Lookups into the string table are written inconsistently. Some code calls `StringResources.la(id)`, a name that says nothing about what it does. Other files add a `LocalizedStrings` alias for the same class and call `Get`. This makes the code harder to read and search. Every lookup, including the label arrays in `TextResources`, should use one clear name, and each id should return the same string as before.

`TextResources` builds its static `PrimaryLabels` (ten entries) and `SecondaryLabels` (nine entries) by passing negative integer ids to `StringResources.la`. The printing windows and dialogs instead reach the same class through a `using LocalizedStrings = StringResources;` alias and call `LocalizedStrings.Get`. So the class is already used through `Get`, and the unclear `la` is the odd one out. I will standardise on `StringResources.Get` and drop the alias rather than spread `LocalizedStrings` further. The alias adds a second name for one type and gains nothing. `Get` reads as what it does. I need to confirm that `la` and `Get` resolve an id the same way before I move every caller. If they differ, the labels would change without any warning.

Every id has to stay exactly as it is, and each array keeps its order and length. Callers of `la` also live in the settings designer properties, the service and size settings code, and the tests. All of them need moving, and a project-wide search should show none are left. After that I will decide whether `la` can be deleted. A test should check that both label arrays and a sample of settings keys resolve to the same non-empty strings as before the rename.